When a 2x2 square of matching chips is found as a potential move, the recorded solution lacks its size and colour, and a bonus value can carry over from an earlier square check. Square solutions should report a count of four and the chip's colour, so they can be ranked and shown correctly.

Right now the square check sets partner slots with BoardManager.main.GetSlot, counts matchingPoint up to 3, and on success fills solution.x, solution.y, bumps boxCombinationCount and records boxCombinationPos. It never sets solution.count or solution.color. Anything that ranks or highlights solutions by size or colour probably sees a box match as empty or stale. potentialBonus2Pair is also not reset at the start of each square iteration, so a value from a previous offset can leak into the next one.

I'll reset potentialBonus2Pair next to matchingPoint for every square tried. When all three partners match, I'll set count to 4 and color to chip.id. I still need to check how the code that consumes solution weighs count against line matches, and whether a square that overlaps a line match should overwrite an already larger count. A test should find a lone 2x2 square and check that count is 4 and color is the chip id, and also check that a failed square does not carry the previous bonus forward.